When the Ethernet page of the v2 configuration editor holds a bad address box, such as "10." left by pasting a whole address, saving quietly fails partway. The error is only logged, so the user never learns the save was incomplete. Saving should tell the user what went wrong.

In the v2 editor's save path, each octet box is passed to Convert.ToByte. That call throws on empty text, non-numeric text or values above 255. The catch only calls clsLogger.LogMessageToFile. Fields written before the failing box are already updated, and the rest are skipped, with nothing on screen. A paste of a full address leaves "10." in tbOctet1, so this is easy to hit. I want to keep the write-until-failure behaviour and the logging. I will add a MessageBox.Show in the same catch, owned by the form and captioned with this.Text, so the user sees ex.Message. Validating every box before writing would be a bigger change to the save flow, so I am leaving that out for now. I will also update the comment above the conversions.

The test opens a v2 config and switches to tabPageEthernet. It puts "10." into ucLocalIP's tbOctet1 and triggers mnuiFileSave_Click on the MDI parent. It then puts "10" back so teardown does not fail. It checks that the editor's caption appears in captions_p, meaning a message box titled with the form's text was raised. This probably relies on the existing harness recording message box captions.